Two problems in the game engine's step handling need fixing. Disposing a game can crash the app: a timer tick that lands during or after disposal still writes the elapsed time onto a step that is no longer there. Separately, the progress and score set while a new step is built seem to use the previous step's index rather than the new one. The timer should simply skip such ticks, and each step should report its own position.

TimerOnElapsed runs on a timer thread. It increments _seconds and then writes GetTime() into _currentStep.Time with no check. DisposeGame can clear _currentStep while a tick is running, so that write can throw a null reference on the timer thread. Checking _currentStep for null and then reading it again would leave a window in which the field is cleared between the two reads. I will copy the field into a local once, test that copy and set Time only when it is not null. The same guard is probably needed in the other view models that have the same timer handler, and they should get the identical fix. I leave the _seconds increment as it is.

In the step-building method, _currentStepIndex is assigned only at the end, after CreateStep and the setup that follows it. UpdateProgress computes Progress as _currentStepIndex / _stepsCount, so anything built in between that calls it probably sees the old index. I will assign the index right after CreateStep, before the description and puzzle setup, and reword the UpdateProgress comment so it no longer speaks of "the index before any increment". The first step should still show 0 and the last (n-1)/n. A test should check each step's progress against its own index and should confirm that disposing the game while the timer is running does not throw.